The small Facebook story notice in the bottom-right corner sits too low. Its Y position is computed with the text height, not the full notice height, so the bottom of the notice overlaps the gap meant to stay clear above the personal panel buttons. It should sit a clean 30 px above that button row.

In MOFacebookStory's small-message drawing, smallMessageYPos starts at the bottom of the visible screen (ScreenVOffset plus ScreenHeight). It then subtracts GUIPersonalPanel.btnHeight, a 30 px margin and smallMessageTxtHeight. The group that follows is drawn with smallMessageHeight. The existing comment gives the text height as 60 and the notice height as 80. The box is therefore 20 px taller than the amount the code raises it by, and its bottom eats into the 30 px margin. The fix is to subtract smallMessageHeight instead, so the bottom edge of the group lands exactly 30 px above the buttons. I will also update the comment.

I am not changing the margin or shifting the group's inner content. The content is laid out relative to the group, so it moves with it. MOSmallMessage.DrawSmallMessage has the same computation and needs the same correction, so both notices stay aligned. A test or visual check should confirm that smallMessageYPos + smallMessageHeight equals the visible bottom minus btnHeight minus 30.